The evaluation-over test does not start the program the way it really starts, through its Main. When it does, the program never ends after the "Evaluation Over" window is closed, and the whole test run hangs with no error. Closing that window should end the program. The test should check this through the real start-up path. The harness should report a program that does not end as a failure, rather than blocking forever.

Today `Desk.Run` starts an STA worker and calls `Join()` with no limit. If the code under test never returns, the test process simply sits there. The evaluation test uses `d.Start("Close")`, which drives the form directly. It never goes through `Form3.Main`, so the real exit path is not exercised. That path is wrong: `Form4` is shown from inside `Form3_Load`, and its `Closed` handler calls `Application.Exit()` before the main message loop is running. That exit request is lost, so `Main` keeps running afterwards.

In `Form4_Closed` I replace the direct call with a one-millisecond `Windows.Forms.Timer`. The timer disposes itself and calls `Application.Exit` from its `Tick`, which happens inside the main loop once `Form3_Load` has returned. That keeps the fix in the window that asks for the exit, rather than teaching `Form3` about it.

In the harness I mark the worker as a background thread and give `Join` a 60000 ms limit. On timeout it records a `TimeoutException("The program has not ended.")`. The directory cleanup still runs, and the existing rethrow turns the timeout into a failure.

I add a `RunProgram` that queues the answers and calls `Form3.Main`. Because `Main` creates `Form3` itself, `Form` and `Data` are unknown when the test starts. `watcher_Tick` therefore has to find the open `Form3` and read `Data` from the `DataGrid1` data source. This probably relies on the watcher timer already running on that thread, which I still need to confirm. A `WaitFor` helper that pumps events for up to five seconds is useful for polling tests.

The test should pin down three things: only `Form4` was seen, `tblDebtor` is empty, and `Form` is disposed once `RunProgram` returns.